The map editing tools use cryptic, inconsistent field names for the same concepts. The cursor's captured world point is `u` here and `currXY` elsewhere, and the edited element is `q`, `EditElement` or `EditingElement` depending on the tool. Give these fields one clear, descriptive name across the tools so the code reads consistently and is easier to maintain.

In this tool, MouseMove writes the cursor's world coordinates into a field called `u`. Render checks `q.Visible` and `q.IsEdit`, and the RenderStyle property passes through to `q.RenderStyle`. The names say nothing about their roles, and sibling tools use other names for the same things: `currXY`, `EditElement`, `EditingElement`, and `n` for the saved draw args. The fix is a pure rename. Every use of `u` becomes `CatchPointFAtFeature` and every use of `q` becomes `geometryElement`. I'm choosing those names because the other edit tools are being aligned to the same pair. That matches the sibling tools directly instead of inventing a per-tool name or adding an accessor.

Behaviour must not change. The float casts of WorldX and WorldY stay as they are, and so do the visibility check before the IsEdit check and the RenderStyle get and set. The fields are declared outside these hunks, probably in a shared base or elsewhere in the file. Those declarations need renaming too, or the build breaks, and I still need to look for any leftover references to `u` or `q`. One comment in Render still calls the element `q` and should be updated to the new name. A build plus a quick run of each tool's hover and render paths is enough, because no logic moves.